The zip reading code works, but it is hard to read and review. Zip record signatures show up as bare decimal numbers, so you cannot tell which record a check is looking for. Several byte buffers are allocated and then thrown away at once. A few temporaries exist only to be assigned once, and the event delegate fields use needlessly long type names. I'd like this tidied so the code reads clearly against the zip format, with no change at all to how archives, corrupted ones included, are parsed, recovered or rewritten.

The reader checks for zip records by comparing an Int32 from a BinaryReader against 33639248 and 67324752. In hex these are 0x02014b50 and 0x04034b50, the central directory header and local file header signatures ("PK" followed by the record bytes once read little-endian). They appear in the corruption recovery loop, in the header scan that tracks currentOffSet, in readCentralHeader, in both readZipFileEntry variants and their Write counterparts, and in the data-size recovery loop that advances until it reaches the next signature. Nothing in decimal points to the format spec, so a typo in any one of these checks would be easy to miss.

I plan to write every one of them as a hex literal. A named constant is the other obvious route, but it adds members to the class, and hex literals already match how the format is documented. The values are unchanged and fit in a positive int, so every comparison behaves as before. The same goes for the trailing-byte trim loop that compares outBuffer[iCount] with 62. I'll use '>', because that is what the loop is searching for. Comparing a byte to a char promotes both to int, so the test is the same.

The other clutter is the "allocate then overwrite" pattern. initZipFileName, initZipFileNameAndWrite, the chunked copy loop, and the recovered-size path in the data reader each create new Byte[n] and then assign the result of ReadBytes straight over it. The first array is never used, so I'll drop it and keep only the ReadBytes result. This matters for one edge case: ReadBytes can return a shorter array near the end of the stream. The code already keeps that shorter array today, because it overwrites the preallocated one, so removing the allocation changes nothing there. Any short-read handling stays exactly as it is.

The smaller items are the same kind of fix. Declaring zipFileReader as null and assigning it on the next line becomes a single initialization. In readCentralHeader, the signature local starts at 0 and is then reassigned, so it becomes one declaration. In the corruption recovery path, filePosition is set to zipFile.Position and then reduced by 4 in a second statement; I'll compute Position - 4 directly. The extra-field skip goes through a one-use local with mismatched indentation, so I'll pass zipEntry.Header.ExtraFieldLength to ReadBytes directly. Whatever integral type that property has, it must already convert implicitly to int, because the old local was an int.

The delegate fields FileRead, PercentDone, FileCorrupt and Completed are declared with ZipFile.-qualified types. This class is probably ZipFile itself, going by the logger name, with the delegates nested inside it, so the unqualified names should resolve the same way. The build will confirm that. If the class turns out to be something else, the qualification has to stay. Subscribers use the field names, which do not change, so callers should need no edits, though I'll check usages to be sure.

For testing, the aim is to show that behaviour is identical. I'll read a healthy archive and check that entry names, data lengths and the FileRead and PercentDone callbacks match what they were before. I'll also use an archive with a damaged local header so that the recovery loop runs and FileCorrupt fires, and check that the recovered filePosition and entry data are unchanged. Finally, I'll run the rewrite path on the same inputs and compare the output bytes.